When someone posts a reply to a portal item, its reply date is written into `portal_messages.replydate` in the server's default culture format. That text depends on machine locale and can be misread or rejected by the database. Replies should be stored with an unambiguous timestamp, whatever culture the server runs under.

Right now the reply handler reads `txt_contents.Text` and the `itemid` query value and passes them, with the username, as SqlParameters. The timestamp is different. It is concatenated into the SQL as a quoted literal built from `DateTime.Now.ToString()`, whose output follows the current culture. Under a Chinese or other non-invariant locale, that gives day/month order, AM/PM markers or local text. SQL Server then either misparses the value or fails the conversion for `replydate`.

The smallest fix is to format the value explicitly as "yyyy-MM-dd HH:mm:ss". I keep it inline, next to the existing parameters, to limit the scope. A separate @replydate parameter would be cleaner and is worth considering later. Whether other pages build dates the same way still needs a look. A test should run under a non-English culture and check that the stored `replydate` matches the posting time with no swapped day and month.